The request-mode numbers that the client sends and the server switches on are defined twice. The server has its own private set of constants, and the client passes bare literals from 1 to 8. Nothing ties the two together, so a renumbering or a new mode could silently send an action to the wrong handler. The mode codes should be defined once and shared by both sides, with no change to the values on the wire. While in this code, a few unclear spots should be made easier to read without changing behaviour.

Right now the server's dispatch switch matches on private constants, ActOption through ActUpgrade, with values 1 to 8. The client helpers (Accept, Abandon, Tale, Contract, Talk, TurnIn, the option sender, and the village delivery and Proclaim) pass the same numbers as bare literals, for example Send(3, ...) for a turn-in and Send(8, ...) for village development. The only link between the two ends is that someone counted the same way twice. The server also calls mode 8 "Upgrade", while the client's comment and helpers treat it as village development. That mismatch shows the two lists already drift apart in meaning.

The fix is a single shared definition of the modes that both the client Send calls and the server switch refer to. I'm naming the eighth entry Develop so it matches what the client does with it. Then I can drop the server's private constants. The numeric values have to stay exactly 1 to 8 in the same order, because peers on slightly different builds still exchange these ints. Renumbering would be a protocol break, not a cleanup. I'm keeping the existing Send signature and the existing wire layout. Changing the serialization is a separate decision, and this change is about naming. One thing to check: if the shared type is an enum rather than a class of int constants, the `act` variable in the switch and the Send parameter need matching types or casts. Whichever form I choose, those two signatures have to agree.

The client's Status == 1 checks are the same kind of magic number. QuestState.Active already exists and the server uses it when it creates contract quests. So I'll use that name in AnyKillObjective and in the best-objective search. That assumes QuestState.Active is still 1, which I should confirm before relying on it.

A few nearby spots are worth tidying while I'm here. The side-quest rotation period multiplies minutes by 600_000_000L. That number is the count of ticks in a minute, but only if you already know a tick is 100 ns. TimeSpan.TicksPerMinute has the same value and says what it means, so the slot computation and rotation timing stay identical. In the location-proximity scan, `var info = loc;` adds nothing, so I'll use `loc` directly. In TakeContract, the temporary `st2` is only used to store the new QuestState into s.Quests, so I can assign it inline. In the admin check, the variable `low` holds the host id with its platform prefix stripped, not a lowercased string. Renaming it to `bare` matches the Bare() helper and the comment above it. None of these change behaviour.

Edge cases are mostly about keeping things equivalent. The Develop case must still check role == "jarl" and parse the village key from `a`, and index 0 versus 1 must still mean delivery versus proclaim. The TurnIn case must still null out `items` so they aren't refunded, and any unknown mode must still fall through to whatever the default branch does now. The comment above the client's village delivery call still says "Mode 8". That stays accurate, though it could mention the new name.

For tests, I want something that pins each shared mode to its integer, 1 through 8, so a future reorder fails loudly. I'd also like a round trip where each client helper's request lands in the matching server handler, especially Develop, with both index 0 and index 1. Finally, a check that the rotation slot for a given time and minutes setting comes out the same as with the old literal.